The ImageGear.Formats enums lack the names the PDF library (054) uses for formats and for metadata node types, such as Pdf, Xmp, XFA/Xdp, NOT_RECOGNIZED or String. Code written against that library fails to compile against these enums. Those spellings should work and mean the same values.

The format enum already maps several spellings onto one value: ImGearFormatIPTCPreObjectData and IPTC_PreObjectDataset both equal IPTC_PreObjDataset. The PDF library names things its own way. Its metadata trees and leaves are Pdf, Pdf2 and Image. Its detected formats are ImgTPDF and ImgTPS, and the converted PostScript format is XFA or Xdp. An unrecognized stream is NOT_RECOGNIZED, and string data is String or IMG_NDT_STRING. None of these names exist here, so that code cannot build. I'll follow the pattern already in the enum and add them as aliases of PDF, PS, XMP, UNKNOWN and STRING. Aliases give no new numeric values, so existing switches and serialized values stay as they are. Mapping Image and Pdf2 to PDF is a judgment call I'm making.

The data-type enum currently ends with VARIABLE_UINT and no trailing comma, so I have to add a comma there before the new members. Enum.ToString on an aliased value can return any name with that value, so code that formats these enums could print something different. That needs a look in the other files. A test should check that each alias equals its target value and that Enum.Parse accepts the new names.